The shared UI controls (KLabel, StatesButton, KImageButton, TranslucentLayer and the toolstrip renderer) live under the application's own namespace. That ties them to CloudClipApplication. They should sit in a standalone BaseUI namespace so they can be treated as a reusable UI layer.

Today the renderer and the other controls are declared in CloudClipApplication.BaseUI. The renderer loads its two bitmaps, menu_ToolStripBackground and menu_ToolStrip_button, through the unqualified name Properties.Resources. That name only resolves because CloudClipApplication is an enclosing namespace. Once I change the declaration to the top-level BaseUI namespace, Properties no longer resolves that way. So I fully qualify both references as global::CloudClipApplication.Properties.Resources. I use the global:: prefix so that no nested namespace can shadow the lookup. The toolStripBackground field is never read by the drawing code, yet it is still loaded for each renderer instance. I leave that as it is, since it is outside this rename.

Every consumer has to follow. That means the using directives in the toast view, the login and main forms, and the clip views. It also means the designer files, which spell out CloudClipApplication.BaseUI.KLabel and similar full names in their field declarations and InitializeComponent. Any other file that still uses the old fully qualified form needs a look too, because a leftover reference breaks the build. The real test is a clean build, plus opening the forms in the designer to confirm they still load the controls and resources.